When adding an existing contact to a team, the picker should offer a tab that lists only the contacts of the teams in the team's league, not league-level contacts. Users need to pick a contact already attached to a team (for example Pat from Hawks) and have it saved onto the team they are editing (for example Owls).

The test drives TeamEditorXPOBased: it clicks addExistingContactButton, and in the dialog that opens it reads a grid field named teamContactsGrid, selects row 0, and confirms with okBut. After saveAndCloseButton, the reloaded team should hold that contact. The setup gives Hawks the contact Pat and gives the league the contact Lee. The expected grid contents are exactly Pat, so the team tab must show team contacts only and must keep league contacts like Lee out. I probably need to add that grid, its data source, and tab wiring to the picker form. The source should probably be drawn from the league's teams.

Edge cases still need a look. The team being edited has no contacts here, so this test does not show whether its own contacts belong in the list. I also need to confirm that picking a contact from another team links it to Owls without removing it from Hawks, and that saving persists it under LastEditedTeamOid. The test pins down both the filtered list and the saved result.